Code that raises IpmiDetailException has to spell out each detail code from IpmiErrorCode.DetailErrorCode with its own cast at every throw site. This is verbose and invites mismatched values. The common detail codes should be available directly on the exception class, so callers use one shared definition.

Today IpmiDetailException has only constructors. Nothing on the class names the detail codes it is normally raised with. A caller has to reach into IpmiErrorCode.DetailErrorCode and cast to int by hand. For RMCP+ message status failures the caller also has to add the status byte to a base value. I will add internal const ints on the class for the system-exception, integrity-code (HMAC) failure, invalid-value and RMCP message status base codes. Each one is a cast of the existing enum member, so the numbers cannot drift from the enum. I am choosing constants over a new enum or factory methods because the constructors probably already take an int detail code, and call sites only need a short name.

The other files that throw this exception still need to switch to these names. I should check that every use of RMCP_PLUS_MODE_ERR adds the status byte rather than passing the base alone. A test should assert that each constant equals the cast of its enum member, and that a status error yields base plus status.